Several places in the hub model and the electronic-invoicing interop layer use cryptic local variable names such as `dfst` and `r`. The status-name translator is one of them, and so are the receiving-invoices result constructor and the upload and invoice-state client methods. These abbreviations make the code harder to read and review, especially in a long mapping from Italian status strings to enum values. I want these locals to have descriptive names that say what they hold. Behaviour must not change at all: the same inputs give the same results, exceptions are handled as before, and null returns are kept.

Today `TranslateStatusName` starts a local called `dfst` at `DocumentFlowStatusType.Undefined`. It switches on `statusName.ToUpper()` and, for each recognised Italian status string, assigns the matching enum value before returning it. Strings it does not recognise fall through and give `Undefined`. The name `dfst` is just the initials of the type, so a reader has to stop and work out what it means. In a method this repetitive, the opaque name shows up twenty-two times and adds noise without adding meaning.

The fix is a pure rename of the local to `statusType`, with nothing else touched. I could restructure the method while I'm here, for example into a dictionary lookup, a switch expression, or early returns from each case. But that would widen the review surface and could change edge behaviour, and the goal is readability with no risk. So the switch, its case labels, the `Undefined` default and the `ToUpper` call all stay exactly as they are. One detail matters here: the "MANCATA CONSEGNA" label contains a space, and its comment says it must match the string in `TranslateStatusType` so that round trips work. I leave that label, and its comment, untouched.

The same cleanup applies to the neighbouring code that uses `r`. In the `ReceivingInvoicesResult` constructor, the list that collects `ReceivedInvoice` items becomes `receivedInvoices`. In the client's upload method, the local becomes `uploadInvoiceResult`. In `GetInvoiceState` it becomes `invoiceStateResult`. The upload and state methods have a subtle flow that I keep exactly. An exception from the hub call is caught and turned into an error result. A non-null hub result overwrites the local. If the call returns null without throwing, the method returns null, as the existing comment says. The rename must not reorder those steps or add a default value.

Because these are locals, no caller, signature or public contract is affected, and no other code should need to change. I should still build the whole solution to confirm the compiler catches every reference. I also need to make sure that no new name clashes with an existing field or parameter in the same scope. For example, `result` already exists in the client methods, which is why I pick the longer, specific names there.

Existing tests should pass unchanged. If `TranslateStatusName` has little coverage, it's worth pinning down a few things. Each known status string should map to its enum value, and matching should ignore case. An unknown string should yield `Undefined`. "MANCATA CONSEGNA" should round-trip through `TranslateStatusType`. For the client methods, a test should check three cases: a throwing hub call produces an error result, a null hub result returns null, and a real result is wrapped.